The docking window's Activate and DockTo methods call manager members with cryptic names like Qco and lcq, so it's hard to see what they do. The manager's API should read clearly across the docking controls so the code is easier to maintain and review, with no change in behavior.

In this file, Activate(bool focus) forwards to DockSite?.DockingManager.Qco(this, focus), and DockTo(IDockTarget, Dock) forwards to lcq(this, target, side). You can't tell from those names what each call does. Qco opens the window if needed, optionally sets it as the dock site's active window, brings it into view, and finishes pending changes when it wasn't open before. So ShowWindow fits it. lcq places a window against a target on a given side, which makes DockWindow the natural name.

I'm renaming these on the manager and updating every caller, not adding descriptive wrappers around the old members. Wrappers would leave two names for each operation. The same treatment is going to the sibling members at the same time: Gcl, FcZ, BcF, Rcv, ScG, jcs, Gcn, ic3 and the private U2D. The null-conditional on DockSite stays, so a window that isn't attached to a site still does nothing. Since nothing should behave differently, the existing activation and docking tests should still pass with only the renamed calls changed. I still need to check any reflection or string-based lookups of the old names.